The mini-game managers disagree on what the game-status values are called. This one checks GameStatus.GAME_TUTORIAL and GameStatus.GAME_IN_PROGRESS. Sibling managers use other names for the same state: PLAYING_GAME, GAME_PLAYING, or GAME_PLAYING_IN_PROGRESS. The shared status type is being settled on one set of names, TUTORIAL for the tutorial and GAME_STARTED for real play. This manager must compare against those names so that it compiles again. Its tutorial and real-game branches must keep behaving exactly as they do now.

Right now P32_GameManager_225_AL branches on the current game status in four places. GetCurrentQuestion only goes to real or dummy data when the status is not GAME_TUTORIAL. Question initialisation picks the dummy tutorial setup for GAME_TUTORIAL and the real setup for GAME_IN_PROGRESS. Answer submission sends GAME_IN_PROGRESS to RunSubmittingAnswer and GAME_TUTORIAL to RunSubmittingAnswerForTutorial. OnOffButtons moves the submit button to the right when in the tutorial. The trouble is naming, not logic. Managers that derive from GameManager_ZapZapMath use differing member names for the "playing" state, and the GameStatus type is being unified on TUTORIAL and GAME_STARTED. Once that happens, the old names here will no longer resolve.

The fix is a straight rename at each comparison. GAME_TUTORIAL becomes TUTORIAL and GAME_IN_PROGRESS becomes GAME_STARTED, and the control flow and method calls stay the same. I considered keeping the old names as aliases on the enum. That would leave the inconsistency in place that the unification is meant to remove, so I am not doing it. I should check that GAME_STARTED really is the state set while the real game runs, and not a short transition state. If it is transitional, the real-question path here would quietly never run.

The other managers change the same way, including the non-AL P32_GameManager_225, P02, P44, P62 and GameManager_P321. I will search the project for any leftover uses of the old names, in scripts and in serialized values. A test should pin down the routing in both directions. In the tutorial status, the dummy question loads, the tutorial submit path runs, and the submit button is offset. In GAME_STARTED, the real question and RunSubmittingAnswer are used.